When a player ticks a survivor or reinforcement in the roster without enough production reserve, the "Insufficient Funds!" message appears and the tick is undone. On Mono, though, undoing that tick seems to be treated as another user click, so the reserve probably gets refunded for a unit that was never bought. A refused purchase should leave the reserve exactly as it was.

SuperstitiAfterCheck and RinforziAfterCheck charge or refund only when e.Action is not TreeViewAction.Unknown. The idea is that programmatic changes, such as the child cascade or the untick after "Insufficient Funds!", arrive as Unknown and are ignored. Mono's TreeView works differently. When code changes the clicked node itself during the click, the AfterCheck event carries the click's own action. So e.Node.Checked = False re-enters the handler as a user action on a node that is now unchecked. That probably runs the unticking branch and refunds a cost that was never charged. I can't tell the re-entrant call apart by its action, so around that one assignment I remove the handler and add it back with RemoveHandler/AddHandler on Superstiti.AfterCheck and Rinforzi.AfterCheck. AddHandler follows right after, so nothing else runs while the handler is detached. The cascade to children still relies on Unknown, and I update the comment to say so.

The existing test helper sets Checked itself and calls the handler with ByMouse. That never reproduces the re-entry. I'm changing it to click the check box through TreeView's own mouse handling, so Mono raises the events the way a real click does. The test should then show that a refused tick leaves productionreserve unchanged and the node unchecked, for both trees.